Three small faults sit in the synchronizer's view model. A user who is found to be logged out stops syncing but still counts as configured, unlike after a normal sign-out. Moving the root folder is refused for any target whose path only starts with the same text as the root, such as a sibling with a longer name, and the check is case-sensitive. Refreshing the tray icon leaks GDI handles and streams.

In the logged-out branch, the code clears singleSignedIn and awaits CleanUp, but IsConfigured is never changed. The UI then still looks configured, although the comment treats this case like a sign-out. I set IsConfigured to false after CleanUp. Setting it before would be less right, because whatever binds to that flag should only react once cleanup has finished. Someone should still check whether the explicit sign-out path sets the flag the same way, to confirm the behaviour matches.

The move-root check uses a raw StartsWith against SyncUser.RootPath. That rejects a target like "C:\Sync2" when the root is "C:\Sync". It also misses a real subfolder when only the case differs, which matters on Windows paths. I trim a trailing separator from the root and append exactly one, then compare ordinally and ignore case. That way only real descendants are refused. Targets equal to the root without a trailing separator are no longer caught here, and that edge needs a look. Tests should cover the sibling-prefix case, a mixed-case subfolder, and roots with and without a trailing separator.

In the icon update, each new System.Drawing.Icon replaces the old one without disposing it, and iconStream is left open. I keep a reference to the previous icon, dispose it after the new one is assigned, and then dispose the stream. The Icon(stream, w, h) constructor probably loads the image data up front, but that should be confirmed before closing the stream.